When importing lamp settings from an Excel file, the file-open dialog is never disposed once the user has picked a file or cancelled. Each import leaves a native dialog resource behind. The dialog should be released as soon as the import step finishes, whether it succeeds, is cancelled, or throws.

Right now the handler creates an OpenFileDialog, sets its filter to xlsx files and shows it. On OK it calls ReadSettingFromExcel on the chosen file and then Xml_Serializer.serialize_to_xml with filePath and Lights. Nothing ever calls Dispose on the dialog. OpenFileDialog is a component that wraps native resources, so each import leaves it to the finalizer. A surrounding try/catch handles exceptions, but it does not release the dialog either.

Wrapping the dialog in a using block fixes this with the least change. Disposal then happens on every path: OK, Cancel, or an exception from the Excel read or the serialization, which still goes to the same catch. I could call Dispose by hand in a finally, but using expresses the same thing more cleanly. The filter, the OK check and the two calls keep the same order, so behaviour is otherwise the same. A test is hard because the dialog is modal. Checking by hand that import and cancel still work is probably enough.